When the service sets a controller's gyro calibration mode, it should read the per-controller settings (whether auto calibration is on, and the X, Y and Z gyro deltas) from the same names that the rest of the shared settings code uses. Today it builds them from a separate, service-local set of calibration key names. That duplicates definitions the shared library already owns, and the two can drift apart. The goal is one source of truth for these setting names. A user's stored manual calibration must keep being found and applied exactly as before.

Today, when the gyro calibration mode is updated, the code always sets REWASD_OPTION_AUTOCALIBRATION on the request. It then reads a bool from a settings path built as Keys.Calibration.Path, a backslash, and the controller id, under Keys.Calibration.IsAutoCalibration, with a default of true. If that bool is false, it adds REWASD_OPTION_MANUALCALIBRATION and reads three long deltas under Keys.Calibration.GyroXDelta, GyroYDelta and GyroZDelta, each defaulting to 0. It traces them and copies them into the request. The logic is fine. The problem is where the names come from. Keys.Calibration is a local naming layer, and the shared Engine.NET.Base.Utils side probably already defines these same strings in its constants. Alongside this, the neighbouring service code is moving to shared types, for example ControllerType_None in place of ControllerType.Unknown, so this is part of the same alignment.

I'll switch the path and value names to the shared constants: CALIBRATION, ISAUTOCALIBRATION and CALIBRATION_GYRO_X/Y/Z_DELTA. I'll also bring Engine.NET.Base.Utils into the file's usings so the bare Constants name resolves. Everything else stays the same: the backslash-plus-id path shape, the default of true (meaning auto), the 0L default for the deltas, the trace messages and the flag handling. I'm not re-wrapping the settings access in a new helper. The calls already go through Engine.NET.Base.Utils.Settings.Settings, and only the names are wrong.

The real risk is that the string values differ. If CALIBRATION or any value name is not byte-for-byte what Keys.Calibration produced, existing users' stored manual calibration would silently stop being found. The code would then fall back to auto mode with zero deltas. I need to compare the constant values against the old ones before relying on this. A second check is name resolution. Several namespaces are imported here, including fenraLix.Infrastructure and reWASDProtocol.Infrastructure, and if any of them also exposes a type called Constants, the reference becomes ambiguous or binds to the wrong class. Once nothing else uses Keys.Calibration, it can probably be removed, but I'll search for other callers first.

A test should store manual mode (false) plus three known deltas under the id-specific path. It should then confirm that the request carries both calibration flags and exactly those deltas. A second case with nothing stored should yield only the auto flag and no manual flag. A third should store values under the old names and verify they are still picked up, which shows the key strings are unchanged.